In the formation screen's loading coroutine, the last selected hero is read from the stack into a local named `num`. The name says nothing about what it holds, so the sequence handler arguments and the debug log are harder to read. Give it a meaningful name without changing behavior.

The coroutine fetches "STACK_LAST_SELECT_HERO" from SAStackManager. If that value is not null, it casts it to int and, unless it equals -1, yields a LoadSequenceHandler. That handler is given "item_group_code" set to the value's string form, plus a "change_type" entry, and its callback logs the main hero value. The local is called `num`, which hides that it is a hero code, the same value that goes into item_group_code. I'll rename it to `heroCode` and change every use: the -1 check, the ToString call and the delegate's log message.

This is a rename only. The cast, the null check, the -1 sentinel comparison and the strings passed to the handler stay as they are. The delegate captures the local, so its log output keeps the same value. No other method uses the name, so nothing outside this coroutine needs to change. A test would only need to confirm that the same item_group_code string is still passed for a stored hero, and that nothing loads when the stored value is -1 or missing.